Harvest storage forms reject a temperature reading of exactly 0.0 °C as "Temperature" not entered, even though the editor accepts readings between -10 and 100. Freezing-point readings are real measurements, so they have to be accepted. Only a temperature the user has left blank should trigger the missing-entry error.

Today Temperature_Validation treats numTemperature.AsDecimal == 0.0m as "not entered". The editor cannot tell "empty" apart from "zero", so a genuine 0.0 °C reading always fails validation. The fix is to let the editor hold no value at all by setting AllowNull on numTemperature in the designer setup. Then the check can ask numTemperature.Empty instead of comparing against zero. The other form that has the same control and check needs the same treatment. That form also needs an explicit numTemperature.Clear() at startup so the field begins blank rather than at 0, the same way the trap dates are cleared.

Moisture_Validation uses the same zero-means-missing rule. I'm leaving it as it is for now, because this task covers temperature only. I'll reword its comment so it no longer points to temperature as the model. Other places probably read numTemperature.AsDecimal when saving, and those still need a look to see what a null value yields. Tests should check three cases: 0.0 passes, a cleared editor shows the missing-entry error, and a negative reading inside the range passes.